The fax viewer's total-pages field assumes the fax's page count is text, but the count is now stored as a number, so this code no longer fits. Preview panels should show the page count, or "<unknown pages>" when no count is recorded.

Right now the viewer fills m_txtTotalPages with args.Fax.Pages directly. It falls back to "<unknown pages>" only when the value is null or empty, which treats Pages as a string. Pages is probably an integer now, so String.IsNullOrEmpty no longer applies. A number cannot be null or empty, so I need a new way to tell that the count is unknown. I'll treat any count of zero or less as unknown. Using <= 0 rather than == 0 also covers a negative placeholder that some path might write. A real count is turned into text with ToString, which is plain for an integer.

The date line and the image loading in this handler stay as they are. Other places that read Pages as a string probably need a look too. A test should check that a one-page fax, once focused in the log, shows "1" in m_txtTotalPages. Ideally it also checks that a zero count shows the placeholder.